The use-case contracts, such as the one for calculating requested and pending totals, are declared inside the same files as their implementations. Callers and tests should be able to depend on the contract alone, and wire or fake each use case without the concrete class.

Right now the file declares ICalcularTotaisSolicitadosTotaisPendentes next to CalcularTotaisSolicitadosTotaisPendentes. It has a single Executar that takes the input, an IObterParametro and an NHibernate ISession, and returns a ResultadoOperacao of the output. ObterListaItensAtualizada does the same with its long Executar signature. Keeping the contract inside the implementation file ties anything that references the interface to the file that holds the logic. That gets awkward for the wrapper that joins these use cases and for tests that want to pass collaborators in through their interfaces.

I'll move the interface declaration out and leave the class implementing it unchanged. The signature has to stay exactly the same, including the parameter order, so every existing caller still compiles. I also need to confirm the new location resolves through usings these files and their consumers already have. The GalraRo.Dominio.Venda.Contratos.Orcamento import looks unused here, so I'll drop it, but it still needs a compile check. A test should pin that the concrete class is usable through its interface when the quote use cases are composed.